The calibration routine in the other window needs to fill in the frequency analyzer's gain, phase and frequency calibration table and save it. Today that table is private to the analyzer, so calibration cannot populate the shared table both windows rely on.

Right now gainCalValues, phaseCalValues and calValueFrequency are private statics on the analyzer class, each sized by numberOfCalPoints. The calibration code in the other window sweeps log-spaced frequencies starting at 100 Hz. It needs to write the frequency, gain and phase for each point into these arrays and then persist them. It also reads gainCalValues.Length to size the sweep. Keeping a second copy of the table there would let the two windows drift apart, so I am widening access to internal instead. That keeps the arrays inside the assembly without making them public.

saveCalValues also has to become internal static so the other window can call it after the sweep. Before making it static, I need to check that it touches only static state. The three arrays stay parallel and must keep the same length. The static initialization order noted above them still matters, because numberOfCalPoints has to be declared before these arrays or they are created empty. A test should check that a calibration run fills all three arrays at matching indices and that the saved values load back correctly.